Exporting the "Subject Orders Detailed" report repeats packages. When a subject has more than one order package, each of that subject's packages shows up several times in the export instead of once. A subject with two packages, for example, gets each package listed twice. The detailed orders export should list every ordered package exactly once per subject. The export feeds order counts and pricing downstream, so duplicated rows inflate totals and confuse labs and customers.

When the report data is built from a list of applicable packages, ApplicableSubjects is derived by mapping each package to ap.SubjectOrder.Subject and collecting the results into a list. A subject that owns several order packages therefore appears in ApplicableSubjects once per package. A report that walks subjects and then emits each subject's applicable packages probably multiplies rows that way. A subject with two packages appears twice, and each pass emits both packages, so each package ends up twice. The export handlers pass the project's FilteredOrderPackages, so any subject with more than one package triggers it.

The smallest fix is to de-duplicate the subjects at the point where the list is built, with Distinct() before ToList(). ApplicablePackages stays exactly as passed in. I could instead de-duplicate rows inside the detailed report definition. But the doubled subject list is the root cause, and any other report that iterates ApplicableSubjects would suffer the same way. Distinct relies on reference equality of the Subject entities. That should hold, since they come through the same data context, but it still needs a quick check.

For the test I'll build a catalog with two packages and a project where one subject orders both and another orders one. I'll generate "Subject Orders Detailed" from the filtered order packages and assert exactly three subject/package rows, sorted so ordering doesn't matter. ApplicablePackages is static, so the test class constructor should reset it to null. That keeps state from one test out of the others.